The manor team-creation flow still builds its dialog as the abattoir dialog. ManorCreateTeamDlg.Create returns an AbattoirCreateTeamDlg, so the manor's create-team popup is really the abattoir one. The manor flow should open and return its own dialog type, and the UI test should find it under the manor dialog's name.

Right now ManorCreateTeamDlg.Create calls MonoView.Create<AbattoirCreateTeamDlg>() and returns that type. Its doc comment even says it builds an AbattoirCreateTeamDlg "not this class". CreateTeamClick in the society view stores the result in an AbattoirCreateTeamDlg variable. So the manor screen borrows the abattoir dialog. Its node shows up as AbattoirTeamCreateDialog, which is why the manor test clicks AbattoirTeamCreateDialog/Content/Btn_Create. I'll make Create instantiate and return ManorCreateTeamDlg, fix the doc comment, and type the local in CreateTeamClick as ManorCreateTeamDlg. The listener reads dlg.Btn_Create and dlg.Input_Power, so I still need to confirm ManorCreateTeamDlg exposes those fields. I also need to confirm its prefab is named ManorTeamCreateDialog. I'd rather not just cast the abattoir dialog, because that keeps the two screens coupled.

The test needs to dismiss the dialog with LeaveByMask("ManorTeamCreateDialog") and create the team through ManorTeamCreateDialog/Content/Btn_Create. It still has to confirm that exactly one GulidFight.createTeam request goes out and that joining sends teamId 502. That proves the manor dialog is the one actually wired up.